The ELS 2100 driver configuration dialog still depends on the CMApplicationInterfaces assembly just to ask the driver for COM port names, demo file names and the detected cooling option. That dependency should go. The dialog should talk to the driver through the driver's own send/receive contract, so the configuration component builds with the rest of the ELS 2100 driver and keeps working the same way.

Right now the dialog keeps an m_SendReceive object and asks it for "ListComPorts", "ListDemoFileNames" and "DetectCoolingOption#" plus the port name. Each reply is a '#'-separated string, passed back through a ref string parameter of a SendReceive method that comes from CMApplicationInterfaces. I am swapping that using directive for Mivotor.ELS2100Driver, where the driver side defines the send/receive interface. That interface probably returns the reply through an out parameter instead of ref, so all three call sites need out. I keep the local initializers to null. The null and empty checks after each call stay exactly as they are: a null m_SendReceive still returns null, an empty port or file reply still returns null, and an empty cooling reply still keeps the default detector type.

This moves the dependency rather than adding an adapter around the old interface, which would keep the assembly reference I want gone. I still need to check where m_SendReceive is declared and assigned, and that the Mivotor.ELS2100Driver interface really has the SendReceive(string, out string) shape. The project references need the same change. The dialog strings are moving into their own StringResource class as well. A test should use a fake send/receive. It should check that a reply such as "true#true" gives the Ice type, that "true#false", "false#true" or an empty reply give the standard type, and that port and file lists split on '#'.